The Near Me screen has two problems. On phones set to a locale that writes decimals with a comma, the latitude and longitude sent to the server come out wrong, so nearby members are probably found in the wrong place or not at all. Separately, tapping search in the list crashes when any member has no native name. The request should always carry a dot-decimal position, and members without a native name should still be searchable by member name.

The request body is a FormUrlEncodedContent with loginid, latitude, longitude and a fixed distance of "5000". The two coordinates are turned into text with a plain ToString(), which follows the current culture. Under a locale such as German or French, a value like 12.97 goes out as "12,97", which the server probably fails to parse or reads as something else. I'll pass CultureInfo.InvariantCulture to both calls so the text always uses a dot, whatever the device setting. Other numeric strings in the file may need the same check; loginid is probably an integer, so it doesn't matter there.

In SearchinListView_SearchButtonPressed the filter calls nativename.ToUpper() directly, and the doc comment even admits a null nativename throws. Native name is plausibly optional, so I'll use the null-conditional form: a null nativename gives null, which never equals the upper-cased search text, and the record can still match through membername. I'm deliberately leaving membername alone since it is probably always set. The comment needs updating to say only a null membername throws. The query stays deferred, so it is still run again by the map, by Count and by the loop. A test should check that a member with a null nativename is matched on a membername substring and skipped otherwise without throwing. Another should check that the coordinates are sent with a dot under a comma-decimal culture.